The synthetic CT series that the tests build is off-centre by half a pixel in x and y. Its 20×20 grid at 1 mm spacing should sit symmetrically about the patient origin. Then the geometry checks in the tests can expect clean, symmetric world coordinates and not half-voxel offsets.

The helper builds each CT slice with Rows and Columns of 20 and PixelSpacing of 1\1. It sets ImagePositionPatient to -10\-10\ plus the slice index times 2.5. ImagePositionPatient is the centre of the first pixel, so the pixel centres run from -10 to 9 in x and y. That is lopsided: the grid's midpoint falls at -0.5, not 0. Any test that assumes a volume centred on the origin, or checks world-to-voxel mapping near the edges, picks up a half-voxel error.

I'll move the first pixel centre to -9.5 in x and y. The centres then span -9.5 to 9.5, and the outer pixel edges fall at ±10. The z position and slice spacing stay as they are. I could instead shrink or grow the grid by one pixel, but that changes image size and affects every pixel-data assertion. Changing only the origin is the smaller shift. Assertions elsewhere that encode the old -10 origin probably need updating. A test should pin that the volume's x/y bounds are symmetric about 0 and that world (0,0) maps to the grid's central point.